SMS sending reports success wrongly. The messages are delivered and the delivery log is stored, yet the caller gets an empty string instead of "(Accepted)". The storage step's reply is apparently "Saved", not the "SUCCESS" the send routine checks for. Callers need "(Accepted)" whenever the log is actually stored, so successful sends show as successful.

Once all chunks have gone out and a non-empty log file name exists, the send routine calls WriteSmsLog with nSmsCode, lcFile, lstrFileName and result. It sets stReturn to "(Accepted)" only when the reply equals "SUCCESS". The data layer probably answers "Saved" when it stores the log. If so, the comparison never matches, and a fully delivered, fully logged send returns an empty string, the same as a failed log write. The messages themselves were sent, so only the reported status is wrong.

I will accept "Saved" and keep "SUCCESS" as an accepted value. That covers any path that still returns the old word, and I have not yet checked WriteSmsLog and the layer under it to rule that out. I prefer this to changing what the data layer returns, because other callers may already depend on "Saved". Any other reply still leaves stReturn empty. The summary comment and the inline comment need updating to say "Saved".

Tests should pin down three cases: "(Accepted)" for both "Saved" and "SUCCESS", and an empty result for any other reply.